Under Mono, a change-password dialog that is closed and dropped without being disposed can crash the program later. Its finaliser, and those of the message boxes it owns, lay the dialog out on the finaliser thread after its fonts are freed. Closed dialogs should be collectable without ending the program.

Today frmLogon works around this by calling changepw.Dispose() right after each of its three frmChangePassword ShowDialog calls. That only covers those call sites. The real cause is ownership. Mono makes the form running the modal loop the owner of any message box shown from it. A closed dialog therefore still holds its message boxes in OwnedForms, and when their finalisers and its own run after the fonts' finalisers, they lay the dialog out against freed fonts. Rather than require every caller to dispose, I want the dialog itself to let go of its owned forms when it closes. The shared form setup in modForms is the place for this: a FormClosed handler that calls RemoveOwnedForm on each entry in OwnedForms. With that in place, the Dispose calls in frmLogon can go.

The test needs to reproduce what the finaliser does. It opens frmChangePassword for "ADMIN" and clicks cmdChange, which raises the "Cannot change password!" message box. It then closes the dialog. After ShowDialog returns, it disposes d.Font and invokes the protected Form.Dispose(False) through reflection. The test pins down that this sequence no longer throws or crashes once the owned message box has been released.